The party skill that changes team members to the first monster's element is hard to read. Almost every condition in its constructor, in its activation logic and in its team-preview logic is first stored in a throwaway boolean with a meaningless name and only then tested. Some are stored negated, so readers have to invert them mentally. I want the class cleaned up so each check reads directly as the condition it tests. Behaviour must stay exactly the same: the same monsters change element, under the same leader/helper exclusions and specific-monster rules.

ChangeTo1stMonsterElementTS has three places with logic: the constructor, _Activate and _GetNewTeamIfActivate. In all three, nearly every branch first assigns a bool named flag, flag2 and so on up to flag9, or a copy such as isSpecificMonsters or isSpecificMonsters2, and then tests that local on the next line. None of these locals is read a second time. The names say nothing about what is checked, and in _GetNewTeamIfActivate two of them are stored as the opposite of what the branch wants. One holds whether the card is null and is tested with a negation. Another holds whether the slot is the excluded leader slot and is also tested negated. Following the nesting means carrying those inversions in your head.

I plan to fold each temporary into its if statement, so the condition sits where it is used. The field copies become direct reads of this._isSpecificMonsters. Because every temporary is read exactly once, right after it is assigned, inlining changes no evaluation order. Nothing runs between the assignment and the test. The && expressions keep their short-circuit order, so the null check on validPlayerMonster[0] and on cards[j] still guards the dereference that follows.

The two negated cases are where I have to be careful. For the null test I write cards[i] != null instead of negating a stored equality. That reads more naturally and is logically identical. For the leader exclusion I keep the explicit !(this._excludeLeader && i == 0) rather than expanding it by De Morgan. The parenthesised form matches the comment above it, which says slot 0 is the leader, and it is hard to get wrong. The helper check is already written positively as !this._excludeHelper || i != 5, so it just moves into the if unchanged. I considered flattening the nested ifs into one compound condition or using early continue statements. I decided against it here because it would reshape the control flow, and this pass should stay a mechanical cleanup that is easy to check by eye.

Several edge cases must come out the same. In _Activate, if no valid monster is found, _element keeps whatever value it held before, as the existing comment says. The range check _element > 0 && _element < 6 still gates the element change. The second call to GetValidPlayerMonster still passes false, false for the exclusions. In the constructor, a null specificMonsterIds still becomes an empty array before it is stored. Monsters that already have the target element are still skipped. Nothing outside this class should need to change, because no signatures or fields change. While reading _GetNewTeamIfActivate, I notice that the source-selection loop checks Labyrinth.LevelPlayerMonster[i] for the specific-monster test, while the application loop uses cards[j].monsterId. That difference is outside the scope of a readability pass and still needs a separate look.

Since this is meant to be behaviour-preserving, tests should pin down current behaviour rather than anything new. I want cases for _GetNewTeamIfActivate covering these situations: a null card in some slot; excludeLeader set, with a matching card in slot 0; excludeHelper set, with a matching card in slot 5; and both exclusions off. Each should check which element is chosen and which cards receive it. Another case should pass cardIDs as null and confirm the cards come back untouched.

For _Activate, the tests should cover three situations. First, the first valid monster supplies an element, and only matching monsters with a different element change both mElement and the text's fixedColor. Second, specific monster ids are set, so only those ids change. Third, an out-of-range element changes nothing. If all of these pass before and after the cleanup, I am confident the rewrite is faithful.